A number of screens and shared components refer to enum members and status constants in Mitevex.Core that do not exist yet: other names for polygon editor modes and points modes, polygon statuses, transaction contexts, copy options, disconnect reasons and work-order statuses, plus several preference keys, screen modes and report URL kinds. That code cannot build or cannot pick the right value. Each name should resolve to the existing value wherever it means the same thing, and to a new, distinct value where it names something new. Values that are already stored or compared must keep their current meaning.

Today these enums hold only the original spellings. PolygonEditorMode has Drive and Draw, PolygonPointsMode has Add and Subtract, PolygonStatus has Incomplete and Completed, and TransactionContextType has Bin, Contract, Field and None. The disconnect-reason enum stops at NotAtAllIitialized = 2. The copy-options flags end at SoilSampleTargets = 0x100, and the mode enum ends at ActualizeRec = 3. The status constants class defines Scheduled as InPlanned, with Manual = 6 and ManualCompleted = 7. Calling code uses other words for many of these same concepts, such as DrivingMode, Outer/Inner, Editing/Closed, FarmBin, Requested and Planned/Paused. It also uses some names that are truly new, such as a third editor mode, extra screen modes, extra report kinds and extra preference keys. The gap is in vocabulary, not in behaviour.

Where the meaning matches, I make the name an alias of the existing member (FreeHandDrawMode = Draw, FutureCrops = PlannedCrops, Paused = OnHold, and so on). Minting a new value would make a comparison against the old member fail silently. The same file already uses this pattern for Scheduled = InPlanned, and the access-level enum elsewhere leans on it heavily. Where a name is new, it gets a distinct value. Wtp is 2, after Draw's implicit 1. The mode enum continues from 4 through 11, Closed and Uploaded become 8 and 9, and the new ReportUrlType and preference-key members follow implicitly at the end. The flags aliases point at existing single bits, so no combined masks change.

Appending keeps every existing numeric value where it is, and that matters if any of these values are persisted or sent anywhere. I still need to confirm that 8 and 9 do not collide with InPlanned, OnHold or any other status constant defined lower in that class. Aliases have their own traps. A switch that lists both an alias and its original will not compile, and ToString or name-based serialization of a duplicated value may now produce either name. So I want to check whether any of these enums are saved by name or shown to the user through ToString. Enum.GetNames and GetValues callers will also see more entries.

A test should check that each alias equals its original, that the pre-existing members keep their numeric values, and that the new distinct members (Wtp, the mode values 4 to 11, and Closed/Uploaded) do not collide with anything. It should also check that Enum.Parse accepts the new names.